The daily shop's one-time special offer needs a reward popup once it is bought. Today CommonGetItemUI only shows rewards that code passes in directly. It cannot be opened through the UI system with "itemId|count" entries. The granted items should be shown with the same counts the player actually receives.

Right now CommonGetItemUI displays items only when something calls ShowReward with a ready list of DYItemDTO. The new Tips_itemOpen window key opens the same prefab with an event-args object that carries "itemId|count" strings. OnShow has to turn those strings into DTOs. The granting side, DailyShopSpecialFirstBuy, runs the configured count through the drop manager's gold adjustment. So I pass the raw count through DataMgr.DYDropMgr.DropGoldCount too, so the popup matches what was added. I parse with InvariantCulture, as the buy path does.

I keep base.OnShow first. If the args are some other type, or Items is null, I return early, so the plain CommonGetItemUI opening path keeps working. Entries without a '|' or with bad numbers would throw. The config format is fixed, but that probably still needs a look. I call ShowReward with its defaults, so the existing close callback stays as it is and the title tip is the default 2006. A test should check that an entry like "id|5" shows the DropGoldCount-adjusted amount, and that a null Items list leaves the panel unchanged.